The ResourceConfigs table makes DeletionTime a required column. A config that has not been deleted still has to carry some deletion date, which is misleading and forces a placeholder value. Deletion time should be optional, so live configs can have no value until they are actually deleted.

The migration that creates dbo.ResourceConfigs declares DeletionTime as a non-nullable DateTime, the same as CreationTime and ModificationTime. The comment above CreateTable says so outright: the column is required, so rows need a value before any deletion. That makes no sense for a timestamp that only means something once a config is deleted. Every insert has to invent a date, and a query can't tell a live row from a deleted one by checking for null. I'll make the column nullable and rewrite the comment so it says the value is optional until deletion.

The EF entity property behind this column probably also needs to become a nullable DateTime, or the model and the migration snapshot will drift and EF will want another migration. I still need to check that. Any code that reads DeletionTime as a plain DateTime will need a look too. A test should insert a ResourceConfig with no deletion time and check that it saves and reads back as null.